Every ownership check in Settings forces the caller to name an ownership mode, even though nearly every caller asks whether the user may edit a campaign, lead or contact. Callers repeat the Edit mode everywhere, or cannot use the shorter one-argument form at all. Checking ownership of a campaign, lead or contact should default to edit rights when no mode is given. Calls that pass a mode explicitly must keep working unchanged.

Today the three IsOwner overloads in Settings, taking a Campaign, a Lead or a Contact, all require a mode of type OwnershipMode. The Campaign overload passes the mode to IsOwnerOfDocument. The Lead overload short-circuits for lead managers, and otherwise probably also runs the document ownership check. The Contact overload uses IsOwnerOfContact and compares the result to Success. The calling code (probably including the new lead-to-contact conversion) wants to ask "can the current user edit this?" without spelling out the mode each time. So I make mode Optional on each overload, with the default OwnershipMode.Edit. This fits the other files in this set, which give SetAccount and NewLead optional parameters in the same way. I considered adding separate one-argument overloads. That would mean three more methods that only forward the call, and each could drift from its two-argument version. An Optional parameter keeps one body per type.

The bodies stay as they are, so explicit calls behave the same. The one thing to check is overload resolution. Because the first parameter's type differs across the three overloads, one-argument calls should still resolve cleanly. I still need to look for any Object-typed or Nothing-argument calls that could now become ambiguous. Tests should pin down three things. A call without a mode gives the same result as passing Edit. The lead-manager shortcut still returns True. An explicit mode other than Edit is still passed through.